In the object settings dialog for VAN-1, when a new eco-driving entry is added with New and its name is typed in, the entry list does not show the typed name before OK is clicked. The list should show the new entry with its name right away, so users can see what they are about to save.

Job20_ObjectSettingsWithANewEcoDrivingEntryAreSaved opens Object settings for VAN-1, clicks simpleButtonNew on the eco-driving part, types "Harsh braking" into the TextBox tagged "Name", and clicks okSimpleButton. It then checks only that there are no errors, that the settings loaded, and that the stored XML contains the name. That proves the value reaches the server, but not that mainGridView reflects the edit while it is being made. The probable cause is that the name editor's changes are not pushed into the grid's bound row until some later commit, such as OK. The fix likely goes in the eco-driving control's binding or editor handling, which still needs a look.

The test should read the Name cell of the last row, at RowCount - 1, right after the text is set and before OK is clicked, and assert that it equals "Harsh braking". Reading the last row assumes New appends the entry at the end of the list. The existing check on the stored XML stays, so the save path is still covered.